There is no single helper to turn a number of one numeric type into another while rounding to a whole number and keeping the result inside the target type's range. Each caller has to round and clamp by hand. I want one generic conversion that takes a chosen midpoint rounding mode.

MathUtil already has generic Clamp, Min and similar helpers over INumber<T>. It has nothing for converting between numeric types. The obvious choice, TTo.CreateSaturating, clamps to the range but does not round fractional inputs. TFrom is only constrained to INumber, so it has no Round of its own. I convert the value to double with CreateTruncating, apply Math.Round with the caller's Orbit cast to MidpointRounding, and then saturate into TTo. This gives one path that works the same for integer and floating sources. The cast only works if Orbit's underlying values match MidpointRounding's, so that enum still needs a check. The doc comment spells out the mapping it relies on.

The public default is AwayFromZero. I also add the short alias ufd, which defaults to Nearest (to even) and forwards to ConvertTo. Going through double can lose precision for very large long or decimal values. NaN input should also get a defined outcome. Tests should pin 2.5 giving 3 with AwayFromZero and 2 with Nearest, 300.0 saturating to 255 as a byte, −1 becoming 0 as a byte, and whatever NaN turns into.